The Bandwidth class for Flickr account upload limits fails on larger accounts. The service reports byte counts of 2 GB and above for the max, used and remaining amounts. Those values don't fit the current fields, so deserializing such a response throws and the caller gets no bandwidth data at all. These byte-count values need to hold the full figures the service returns, whether the response goes through XML serialization or through the manual attribute parser. The KB fields and the unlimited flag can stay as they are.

Right now Bandwidth stores Max, MaxBytes, Used, UsedBytes and RemainingBytes as int. The doc comment on the m_MaxBytes field already admits that XmlSerializer throws if the service returns a byte count above Int32.MaxValue. The hand-written parser in the other file has the same limit, since it calls Convert.ToInt32 on each attribute and its own comment mentions the OverflowException. Any account reporting 2 GB or more therefore fails in both paths. The cause is the field type, not the parsing logic.

I'll widen the byte-count backing fields and their public properties to long, and switch those parser calls to Convert.ToInt64. I'm leaving MaxKB, UsedKB, RemainingKB and Unlimited as int. A KB count only overflows at roughly a thousand times the byte limit, and widening them would change public surface without need. I'm treating Max and Used as byte counts too, because they sit beside MaxBytes and UsedBytes and probably carry the same magnitude. I considered parsing into a clamped int or a string, but that would quietly lose data or push conversion onto callers. The outdated comments in both places need rewording.

Changing the property types breaks source compatibility for callers that assign these values to int. I still need to search the project for uses of these properties and fix them. Tests should feed both the XmlSerializer and the manual parser a bandwidth element with byte values above Int32.MaxValue and check that they round-trip exactly. They should also check that ordinary small values still parse.